In the communication settings, cancelling or reloading an edit keeps the network redundancy choice the user made but never confirmed. The view should go back to the redundancy the edit started with, or to the one last saved with OK, and show the configured ports again.

Today the control fills the redundancy combo with NONE and PRP. It exposes the choice through the NetworkRedundancy property. On OK it saves serialSettings, raises DataUpdated with the current NetworkRedundancy, then calls EndEdit. Nothing records what the redundancy was when editing began, so there is nothing to return to when the edit is thrown away. I'll override Reload, which the base edit flow probably calls on cancel or refresh; the exact call sites still need a look. I'll capture the value in an EditStarted handler. This control reports redundancy outward through DataUpdated, so remembering it locally is simpler than reading it back from elsewhere.

In Reload I'll restore the value with SetCurrentValue rather than assigning NetworkRedundancy directly, so any binding on the property survives. Then I'll call LoadPorts so the port lists match the configuration again. On OK I'll update the remembered value before EndEdit, so a later reload shows the saved choice. A reload that comes before any EditStarted would fall back to the field's default, which needs checking. Tests should cover three things: change to PRP, cancel, and expect NONE back. Choose PRP, press OK, reload, and expect PRP. Check that the ports are reloaded too.